A UI test that seeds a job description placement for employee UXT1 fails when UXT1 already has a placement row for period 1. This happens when other tests or earlier runs left one behind, so the insert collides. The test should add UXT1's placement reliably whatever placements already exist, so that the suite can run repeatedly and in any order without spurious setup failures.

The setup inserts a row into SETUP_EMPLOYEEPLACEMENT for 'UXT1' with a hard-coded PL_PERIOD of 1 and the test's JD_ID. If UXT1 already has a period-1 placement, the insert probably violates a key on (EMP_ID, PL_PERIOD), or at least creates an ambiguous duplicate. That breaks the test before it reaches the assessment rows. UXT1 looks like a shared fixture employee: the Schedule call uses it, and other tests probably touch its placements too. So the fixed period is fragile.

Instead of deleting UXT1's existing placements, which could disturb other tests, I want to compute the next free period. I'll rewrite the insert as an INSERT ... SELECT that takes COALESCE(MAX(PL_PERIOD), 0) + 1 over UXT1's rows. With no prior rows this still yields 1, so first-run behavior is unchanged. It also likely makes the new row the latest placement, which is what a "current JD" lookup would pick. I need to check whether the code under test reads the highest period or period 1. The test should pass on a clean database and again on one where UXT1 already has placements.